The Gantt chart control builds its own dependency service instead of using the one registered in the app's services. Its renderer also works out task lanes without the shared lane calculation. So the chart can disagree with the rest of the app about dependencies and row layout. Both should come from the shared service setup so every part of the app behaves the same.

Right now the control creates a fresh DependencyService in a readonly field initializer, so it never sees the configured IDependencyService from _serviceProvider. The setup method already resolves the scheduling, hierarchy and rollup services from the provider. It also builds GanttChartRenderer with only _calendarService, so lane layout in the renderer is probably computed on its own. I'll drop the initializer and make the field non-readonly. Then I'll assign it with GetRequiredService right beside the other resolutions, so a rebuild with a new provider picks up the new instance. I'll pass the ILaneCalculationService to the renderer's constructor.

The renderer constructor has to change to accept the lane service and use it, and IDependencyService and ILaneCalculationService must be registered wherever the provider is built, or GetRequiredService will throw. Anything that touches _dependencyService before this setup runs would now hit null, so I need to check those call paths. A test should check that the control uses the registered dependency service, that the renderer uses the injected lane service, and that the violation flag still carries over after a rebuild.